The retreat handling after combat no longer builds against the reorganised engine. The engine's types now sit under RaldeRa.ArmelloEngine, and the combat result values it defines have changed. The retreat decision should use those values, so an attacker that does not win still retreats, including against the King.

The file imports RaldeRa.ArmelloEngine.GameAttributes and RaldeRa.ArmelloEngine.SpecialStatuses. The engine types it needs now probably live directly in RaldeRa.ArmelloEngine, like the new KingsDeclarationEffects and ConsumableCardEffects. So I drop those two usings rather than keep empty namespaces alive. I should still check that nothing here relied on a type from them. The retreat branch fires when AttackingPlayerResult is Lose or Undecided, or Draw when the Defender is King. Elsewhere the engine's result checks are being moved to new values such as Win. Draw is probably no longer a value the engine produces, or may no longer exist, so I rewrite that clause to Undecided against the King.

That clause is already covered by the plain Undecided check, so it is redundant. I keep it only so the King case stays readable. One consequence matters: if a Draw result still exists and can reach this branch, an attacker who draws with the King would no longer retreat here. I need to confirm against the CombatResult.Result definition how a stalemate with the King is now reported. A test should cover three cases: a hero that loses, one left Undecided, and one left Undecided against the King. Each should get a retreat transaction, and a win should not.